Tapping the end-of-level "next" button loads the next level with the game still paused, while the other end-menu buttons resume normal speed. Every end-menu button should leave time running. Separately, store purchases should be reported to analytics only once the market confirms them.

Right now the `EndMenu` branch for the next button plays the sound and calls `Application.LoadLevel(i+1)` without touching `Time.timeScale`, so the new level starts frozen. The existing theory in `JobTests` even expects this: with level 1 open, the tap at x=150 loads level 2 and asserts a time scale of 0. I'll set `Time.timeScale=1` in that branch right before loading. Fixing it at the source of the pause is simpler than having every level reset time on start. In the test, I drop the `timeScale` parameter, assert 1 for all three taps and rename the theory to say so. It still checks the loaded level and that the old `LevelManager` is gone.

The store code now subscribes `onMarketPurchase` to `StoreEvents.OnMarketPurchase`, a static delegate field that can be assigned from outside, not an event. `Engine.Reset()` probably doesn't clear it. So `Open` should assign an empty delegate, and handlers from earlier tests won't pile up. A no-op delegate rather than null probably keeps invoking it safe.